Several load flows record the wrong history or leave the load form in a bad state. A batch-by-pen-list load with no pens never finishes after its last drop. An auto-sized batch writes its load record twice. On a cleanup pen list, each pen after the first records the running total rather than what was picked up there. Cleanup feed carried into a scripted recipe is never recorded at all. A load restored after a restart comes back without its current ingredient or drop on screen. Each load should record exactly what happened and resume where it stopped, because these records feed the feeding history.

I start with `CompleteLoad`. It works out `FinalLoadWeight` as current gross minus `LoadTareWeight`. For either cleanup operation it posts cleanup history with that figure. For everything else it posts load history and then ingredient history. That single branch causes two of the faults. On a cleanup pen list the load tare is taken once, so the second pen's pick-up includes the first pen's. With weights of 1300 and then 1500 I expect 300 and 200, but the second record comes out as the running total. What was picked up at one pen is gross minus `IngredientTareWeight`, so I post that for cleanups. I keep `FinalLoadWeight` for the non-cleanup branch, where the whole load is wanted.

The auto-size case is the other fault in that branch. `AutoSizeFirstIngredientLoad` goes through `CompleteLoad` like any batch, so it posts a load record for the first ingredient. The full load posts another later, giving two. I only skip `PostLoadHistory` for that operation and still post its ingredient history. The test checks that there is exactly one load record (4000) and two ingredient records (2000 each).

The end of dropping is next. The `Dropping` case calls `CompleteDrop` unconditionally. A batch-by-pen-list load with no pen chosen has an empty `LoadDropList`, so that call probably runs past the list and the load never reaches `FinishLoad`. When `DropIndex` is at or past `LoadDropList.Count`, I call `FinishLoad` directly. I would rather guard at the call site than inside `CompleteDrop`, because `CompleteDrop` already chooses between moving to the next drop and `FinishLoad`. The test expects `NoMixing` and the 8-way selector showing.

Cleanup feed reused in a scripted recipe leaves through the scripted-recipe action in `FormActions` without going through `CompleteLoad`, so nothing is posted for it. I add a public `PostCleanupPickUp` on `LoadForm`. It stamps the end time on the first ingredient and on the load, computes the load key, and posts gross minus ingredient tare, the same figure the pen-list path now uses. `FormActions` calls it right before `ProcessAction(MyActionCode)`. That way the record is written while the active load still describes the cleanup, whichever of the two action codes was chosen. The test checks the amount 300 and `PenKey` 1.

For restarts, `ShowHomeForm` restores the active load and shows the form, but never fills in the item, location and index labels. I call `SetCurrentDropLocation` when the restored operation is `Dropping`, and `SetLoadFormIngredient` otherwise. Both methods currently overwrite `StartTime` with `Now`, which would reset timing on a resumed ingredient or drop. They should set it only when it is still `Nothing`, so a fresh start behaves as before and a restored one keeps its time. Whether `StartTime` survives the XML round trip still needs a look in `RestoreActiveLoad`. The test clears `Forms.LoadForm` and the active load before going home, then expects "Silage" and "2 / 2".

The edge cases I still want to check are these. The `StartTime = Nothing` test in VB compares against the default date, which is what an unset field holds. Both setters already exit early when the index is past the end, so a restored load that sits past its last ingredient or drop leaves the labels alone. `PostCleanupPickUp` assumes `LoadIngredientList` has an entry at index 0, which holds on the cleanup path that starts a single-ingredient pick-up.